When a child DOTween animation is played with a new end value and a rebuild is requested, it still moves to the old target. Calling it with a rebuild should tween the child to the end value passed in, so widgets animate to where the caller asked.

SetChildDOTweenAnimation_DOPlay_Impl calls CreateTween when reCreate is set. It then optionally calls DORewind, and only after that assigns endVal to o.endValueV3. CreateTween probably bakes endValueV3 into the tween when it builds it, so writing the field afterwards has no effect on the tween that is about to play. A rebuilt tween therefore runs toward whatever endValueV3 held before, and the comment there about the new target applying to the following play call is wrong. The fix is to assign endValueV3 first, before the reCreate and rewind branches. Then the rebuild picks up the new value. When reCreate is false, the existing tween keeps the target it was built with. That is the honest behaviour, and the comment should say so.

A test should give a child DOTweenAnimation doing LocalMove with Linear ease and endValueV3 (1,0,0). It then calls PlayChildDOTween with (4,0,0), steps the loop partway, and asserts the x position lies between the start and the new target. For example, an expected 2 at the halfway point only holds if the tween is heading to 4, not to 1.